The job briefing lists every vehicle at each spot in the vehicle sets, but it never shows whether the player owns a given vehicle. A player cannot tell from the briefing which of the vehicles have already been bought. Each listed vehicle should carry an owned/not-owned indicator that follows the player's purchases, so that buying the Excavator S in the shop makes it show as owned on later briefings.

Today the briefing builder reads the "Vehicles" table from db_tools and reduces it straight away to a list of names. Each spot then gets one label per name, and each label starts hidden. Once the ids are dropped there is no way to tie a label to ownership. The player-info components that other screens already use, through the Info helper with a Kind such as CurrentLevelTime, need a key to know which vehicle to check. So I'll keep the full dictionaries from JsonList and build each option by index. The label still uses the name, and I add an "Acquired" child through Info with Kind.VehicleAcquiredSprite, with its SpecifikLevel set to the vehicle's "id". This follows the pattern the file already uses and avoids writing a new component.

The order of TheOptions has to stay the same as the table order, because the spot logic probably indexes into it. Filling an array by position keeps that order. Each option must still be switched off after its child is added. The tests should check that Spot1/Excavator S/Acquired has UISprite.enabled set to False on a new save, and True on the S5 briefing after the Excavator S is bought.